The period lock on journal lines has a gap. Editing or deleting a line that belongs to a closed entry (dated on or before the lock date) is refused. But a line can still be moved from a closed entry to an open one by changing its parent entry, and the save goes through. This quietly alters closed books. Such a move should be refused with the same "Période verrouillée…" error. Moves between open entries, and deletions, should keep behaving as they do today.

Today, when a tracked `JournalLine` is modified or deleted, the save hook works out a single `entryId`. For a deleted line it reads the original `EntryId` from `OriginalValues`. Otherwise it uses the line's current `jl.EntryId`. It then looks up that entry's date, first in `JournalEntries.Local` and then with an `AsNoTracking` query, and throws if the date is on or before `lockTill`. For a modified line only the new parent is checked. So reassigning a line from a locked entry to an unlocked one passes, even though it removes a line from a closed entry.

I plan to also read the original `EntryId` from `OriginalValues` and run the same lookup and comparison for both ids. Calling `Distinct()` on the pair means the common case costs one lookup, not two. That covers a deleted line, where both ids are already the same, and an edit that doesn't touch the parent. I'm keeping the local-cache-first lookup and its existing rule that an entry found nowhere lets the line through. The exception text stays exactly as it is, so callers that show or match on it are unaffected. I'd rather check both ids than only the original one, because moving a line onto a locked entry must still be refused.

One thing to confirm is which entry states reach this block. If `Added` lines come through, EF Core probably reports their current values as original values, so the extra check collapses into the existing one. Tests should cover four cases. Moving a line from a locked entry to an open entry throws. Moving from open to locked still throws. Moving between two open entries saves. Deleting a line of a locked entry still throws.